The production material usage cost report has a test only for the case where a period end date is given. Nothing pins down what it returns when the criteria carry an item but no PeriodToDate. In that case a user still expects to see each production: order, work order, production number, product and quantity, material and quantity. The costs should come out as zero rather than picking some arbitrary period's rate, failing, or leaving the production out. That case needs to be covered, so the report's behaviour stays predictable when no period is chosen.

Today the single report test does everything in its own body. It calls SetUp and reads the work OU from TestDatabase.Login(). It then writes production 913611, which makes 8 wheels for work order 913611 (ORDER-9, SO-9) from 16 rubber. It also writes three MPRODUCTCOST rows: wheel at 5 for December 2026, rubber at 2 for December, and rubber at 9 for November. Finally it runs GetProductionMaterialUsageCostReport with a PeriodToDate and an ItemId, and expects the December rates to apply: product cost 40, material cost 32.

I want a second scenario over the same data, with the period end left out of the criteria. The rates are keyed by FROMDATE and TODATE, so without a period end there is no way to pick a rate. The sensible answer is an uncosted row: the production still listed, with ProductCost and MaterialCost at zero. It should not take the November or December rubber rate, and it should not combine them.

Copying the dozen insert statements into a new test would make the two drift apart. So I am moving the setup into a private static WriteTheWheelProduction. It keeps the call to SetUp and the OU lookup, and gets a summary comment describing the production and the two months of costs. Both facts then call it first. I considered folding both cases into a Theory. I decided against it because the expectations project different fields. The existing test checks rates, stores, document number and totals. The new one only needs the identity of the row, the quantities and the two costs. Separate facts with descriptive names read better. The AvailabilityChecking tests get the same split at the same time, so the two suites stay consistent.

The edge cases are the rubber's two rate periods and the wheel's single December rate. The expected row, "ORDER-9 WO-9 PR-9 WHEEL 8 RUBBER 16 0 0", shows that the product still appears with its quantity of 8 and the material with 16 even though nothing is costed. I leave DocumentNumber, the stores, the rates and the totals out of the projection. What matters here is that the row exists, with its quantities intact and both costs at zero, not every other column.

Other things still need a look. I need to check how ProductCostBLL handles a missing PeriodToDate in the criteria. If it currently fails when parsing the date, returns nothing, or joins on an open date range, the new test will show that. I should also make sure the helper stays safe to run repeatedly. It has to clear out whatever rows a previous run left behind before it inserts, since both facts now write the same ids.

The new test should pin down four things: exactly one row comes back for item 913611, the allocation, work order and production numbers are intact, the product and material quantities are intact, and both the product cost and the material cost are zero when no period end is given. The existing test, now reading its data from the helper, keeps pinning the December costing and its totals, so the refactor is checked by an assertion that has not changed.